Splitting a string on a separator with the ResourceHelpers split routine gives wrong pieces: each piece loses its first character and picks up extra characters from after it. When more than one piece is found, the call never returns. Splitting should return the exact pieces.

The routine finds the separator with IndexOf. While the index is at least 1, it queues a piece and then cuts the text to what follows the separator. Each piece is taken as text.Substring(1, index). That starts one character too late and, since the second argument is a length, it runs one character past the separator's start. So every token drops its first character and pulls in the first character of the separator. It does not throw near the end of the string, though. The fix is Substring(0, index), which is exactly the text before the separator.

The copy into the result array has a second fault. When CountEntriesOrOne() is above 1, the for loop steps with i += 0, so it never moves forward and hangs. It should be i++. Tests should split a string with several separators, including multi-character ones, and check the exact tokens. They should also confirm the call returns.